The beer mug ball class in the Lederhosen boss fight is hard to read. Animation slots are chosen with bare numbers such as 0, 1 and 2. Some state cases are bare numbers too. Many local variables are called `num` or `num2`, which says nothing about what they hold. Anyone tracing why a mug shows the wrong sprite, or how it finds a tap, has to work out what each number means.

The loading, state-entry, seeking and update code should use names that say what they mean. Gameplay and visuals must stay exactly the same. The boss and boss-part classes are getting the same cleanup.

The mug uses three animation slots. LoadContent builds each one from a single running int, `num`. Slot 0 is the closed mug at sheet position (1120, 880), slot 1 the open mug at (1200, 880), and slot 2 the open, full mug at (1360, 880). LoadContent then plays slot 0. When a mug reaches a tap that accepts it, it enters state 5 and plays slot 1; this happens in both UpdateSeeking and CheckAllTaps. In the switch that handles entering a state, case 0 is the first seek and case 11 is spawning. A reader only learns that from the bodies and the comments. Elsewhere, `num` can mean a distance, a frame step or a velocity factor, depending on the method.

I'll switch to the named animation indices ANIMS_CLOSED, ANIMS_OPEN and ANIMS_OPEN_FULL. In that state-entry switch, I'll label the two cases STATE_FIRST_SEEK and STATE_SPAWNING. This matches what the boss and boss-part classes are getting: their slot numbers become names like ANIMS_HAT or ANIMS_BEER_OPEN_FULL, and their scratch floats become tossOfsX and tossDirX. I have to check whether this class already declares these constants. If it doesn't, I'll add them with values 0, 1, 2 and 0, 11. The values must match the current literals exactly, or a mug would draw the wrong cell or enter the wrong branch.

There's a C# limit to respect. Case labels must be compile-time constants, so STATE_FIRST_SEEK and STATE_SPAWNING have to be `const` and not `static readonly`. The animation indices are used as array subscripts and PlayAnim arguments, so either form would work there. I'll make them `const` as well, for consistency.

For the locals, I'll pick names from what each one does. In LoadContent the index becomes `animIndex`. The -0.1 multiplier used when the mug can't be spat forward becomes `reverseFactor`. The two distance checks in UpdateSeeking become `distToBoss` and `distToTap`, and the one in CheckAllTaps becomes `distToTap`. The scaled frame step in Update becomes `step`. That last one reaches the trail timer, UpdateFoam, UpdateSeeking, MathHelp.Decel and the lifetime countdown, and I have to rename every use together. A single stray `num` would fail to compile, which at least means a missed rename can't slip through silently. Nothing here changes an expression's value or evaluation order. The hitTapDist comparisons keep their strict less-than, and the order of SetState, PlayAnim and seekTargetObj assignment stays as it is.

I'm not renaming everything in this pass. `SetState(5)` and the cases 5, 0 and 10 in Update's own switch keep their numbers, as does the `classType == 109` check. I'd rather not invent names for states whose meaning I haven't confirmed across the project. Naming the parked-at-tap and returning states is a reasonable follow-up once their uses elsewhere are checked. Adding names in this file must also not clash with the constants being added to LederhosenBossPart; those are qualified by class, so they shouldn't collide.

This should change no behaviour, so tests should pin down what the numbers did before. A freshly loaded mug should have the closed sprite cell, (1120, 880), as its current animation. A mug placed within hitTapDist of a tap that accepts it should end up in state 5, playing the open animation at (1200, 880). Entering the spawning state should still set scale to zero and turn collision off. Entering the first seek should still turn collision on and, when it can't spit forward, start at the eater's position before FindTarget runs. A frame-stepped update should move the mug by the same amount as before.